In GameManager, showCurrentLeaderboard and sendCurrentTimeResult each repeat the long chain that looks up the current level's leaderboard key. Both should take the key from a single place, so the board shown and the board scored against cannot drift apart when one call site is edited. Behaviour should stay the same.

Right now showCurrentLeaderboard and sendCurrentTimeResult both inline getCurrentLevelPrefab().GetComponent<ChopperLevel>().levelKey before passing it to GameServices. The comment above them says each level has its own board, named by its key. So this expression is really "which board is current". Having it in two spots means a change to how the board is picked could be made in one method and missed in the other. Scores would then go to a board other than the one the player opens. I'll move it into a small protected helper that both methods call. Protected rather than public leaves it open to subclasses without adding to the outside API.

This is a pure refactor. The same prefab lookup and GetComponent run at the same moment as before, so a missing ChopperLevel component fails exactly as it did. Other methods in the class that read levelKey still need a look to see if they should use the helper too. A test should check that both methods pass the current level's levelKey to GameServices.